Two player-facing flows have no end-to-end coverage. The first is a player who synchronises with Google Play, then loses local data (for example after a reinstall), and synchronises again. They should get back their unlocked weapons and experience level. The second is the settings panel opened from the pause menu inside a level. Switching to twin-stick controls should swap the on-screen controls and move the camera, the sensitivity slider should change look speed, and signing out should work there even though the main menu is gone. Both flows need tests so regressions in cloud restore or in-level settings are caught.

The test class already drives the game through its UI with `Run.Do` taps and checks the result through `Host.Commands.Show()`, `PlayerPrefs` and `Run.Errors()`. The existing Google Play test stops at the settings screen. It checks that the signed-in panel shows "Sign out" and that `GPautologin` is 1. Nothing checks that synchronising is a real round trip. Nothing checks what happens to the settings panel once the player is inside a level.

For the cloud flow, I want the test to model real data loss. Clearing a few keys in place would not do that. `Run.Start()` returns the path of the prefs file. So the test can unlock a weapon through `ArmoryManager.wpUnl + 1`, set experience to 3.5 levels' worth with `CrystalsManager.SetExperienceCount`, and synchronise. It then confirms the "Progress saved" notice, stops the game with `Host.Game.Stop()`, deletes that file, and starts again from the same path. The saved games held on the Google Play side should survive this while local prefs do not, and that split is the point of the scenario. Deleting the file needs `System.IO`, so that using goes at the top.

Before the second synchronise, the test must show the loss really happened. Otherwise the restore assertions prove nothing. It asserts the weapon flag is 0 and the level differs from the one recorded earlier. After tapping `btnSynchronise` again, it asserts the flag is back to 1 and the level matches. A test that used `ExperienceVisualizer.GetLevel()` only afterwards could pass even if nothing was restored. Deleting the file should also reset `GPautologin`, so I still need to confirm that the settings panel offers `btnSynchronise` in the state the fresh start leaves it in.

For the in-level flow, the test goes from the main menu through singleplayer to level 1, respawns, and waits. It checks the third-person default first. `ThirdPersonControls` should be active, `TwinStickControlsLook` inactive, and the camera within 0.1 of `cameraPosThirdPerson`. It then opens pause, then settings, toggles `ThirdPersonModeToggle`, and sets `SensitivitySlider` to 1. The control sets should flip right away, and `PlayerController.rotationSpeedX` should read 0.75. After closing the panel and resuming, the camera should sit near `cameraPosTwinStick`. I allow a two-second wait because the camera probably moves there over time rather than snapping. The choice should also persist as `enableThirdPerson` = 0.

The last part is the sign-out. The Google Play helper is probably bound to the menu it first saw. In a level that menu is gone, so a stale reference there could throw or leave the panel unchanged. The test signs out from `GooglePlayPanel/btnSignOut` in the in-level panel. It asserts `PlayGamesPlatform.Instance.IsAuthenticated()` is false and that the same panel now shows "Sign in". If this fails, the helper needs to look up the current panel rather than keep the first one. I still need to check how it holds that reference.

Both tests end with `Assert.Empty(Run.Errors())`, like the existing one. A flow that reaches the right state while logging exceptions should still fail. The tolerances of 0.1 units and the exact slider value are the things to keep pinned, so that later tuning of camera offsets or sensitivity mapping shows up deliberately.